In the component that loops a sound effect while a text animation plays, the start handler is misspelled "Startfx" and its parameters are named "a" and "__". This sits oddly beside StopSfx and hides what the two arguments carry. The handler should be named consistently and its parameters should say what they mean, with no change in behaviour.

In OnEnable the component subscribes StopSfx to boundTo.onEndAnim and Startfx to boundTo.onStartAnim, and OnDisable unsubscribes both. Startfx takes two ints that it ignores. It starts the loop through SoundEventManager.I.PlayLoop only when findcfg(sfx).isPlaying is false, so a repeated animation start does not restart the loop. The name breaks the Sfx pattern, and "a" and "__" say nothing about the arguments. I rename the method to StartSfx and call the parameters from and to, which probably describe the animation's start and end values. That reading is a guess, and the event's declaration still needs a check to confirm it.

The subscribe and unsubscribe sites both have to change along with the method, because a stale name would stop it compiling. The subscription also has to use the same method group in both places, or the -= in OnDisable would leave a handler attached. Because the method is private and bound only here, a rename is enough. No wrapper or alias is needed. A test should check that enabling and then disabling the component leaves no handler on onStartAnim. It should also check that calling StartSfx while the loop is already playing does not call PlayLoop again.